The data manager view model still imports MapFan namespaces for network, location, dialog and Google Analytics that this file no longer needs. Some of these types have moved to LanvaRex namespaces. The file should build against the current layout, and its using list should reflect what it really uses.

The file currently imports MapFan.DependencyServices.Location, MapFan.DependencyServices.Network, MapFan.Models.Location, MapFan.DependencyServices.Dialog, LibGoogleAnalytics.Event and LibGoogleAnalytics.Screen. Across the project, the network dependency service and common helpers are moving under LanvaRex.DependencyServices.Network and LanvaRex.Common. Sibling view models, in this namespace and in the map view models, are getting the same swap. The stale imports either break the build or pull in namespaces the code no longer touches.

I'll replace the old network namespace with LanvaRex.DependencyServices.Network and add LanvaRex.Common. I'll drop the location, dialog and analytics imports, since the body probably doesn't reference them. I still need to check that every type used here resolves. If any analytics or dialog call remains, it will need a matching replacement. A clean compile is the main check. Any data-manager tests that touch network state should still pass unchanged.